The test RT server records each operation the UI sends only as a bare string, so the client never gets real events with a type and a level. Operations should come back as proper events, such as System.Reset() as an Info log, so the UI can show them.

The provider tests call LoadPortProvider and EFEMProvider, then check `_rt.Server.State.Events` directly for strings such as "LP1.Load()" and "EFEM.Abort()". That works only while the fake server keeps its events as a flat list of strings. Once operations are recorded as structured event items, probably the `EventItem` that `EventClient` delivers, with Description, Type and Level, those string checks stop compiling or stop matching.

I considered having the fake server keep a separate list of strings next to the structured events. I'd rather project the descriptions inside the tests, so there is one record and the strings can't drift from it. In the first test I select Description inline for each assertion. In the second I project once into a list and reuse it for the three checks. The text format stays exactly as before, for example "Aligner1.Home()" and "EfemRobot.Reset()", so these tests still pin down how operation names and arguments are rendered.